The timeline event code in the animator event handling is hard to read because its names do not match what they hold. A field called `lastNormalizedTime` actually stores a whole-loop count and needs a doc comment to say so. The triggered flag is misspelled `dispathced`. The locals in the per-frame check have vague names (`tempNormalizedTime`, `checkNormalizedTime`) that hide which one is the loop count and which one is the position within the loop. I want these names to say what they mean so the loop re-arming and catch-up logic can be read at a glance. Behaviour must not change.

Each timeline entry keeps two pieces of private state. One is an int that holds the floor of the last `normalizedTime` seen, which is a loop index and not a time. The other is a bool that records whether the entry has already fired in the current loop. The per-state loop floors `stateInfo.normalizedTime` into a local. When that value exceeds the stored index, the entry is re-armed, or it is dispatched if the frame skipped past its time. The stored index is then updated. If the entry has not fired, the code subtracts the floor to get the fractional position and compares it against `NormalizedTime`. The problem is only naming: the field name claims to be a time, so it needs a comment to correct it, and the bool is misspelled.

I am renaming the field to `lastLoopIndex` and the flag to `dispatched`, so the existing doc comment becomes redundant and can go. In the loop, the floored value becomes `loopIndex` and the fraction becomes `loopTime`. The accessor methods `GetLastLoopIndex`, `SetLastLoopIndex`, `IsTriggered` and `SetTriggered` already carry good names, so they stay. Keeping them means nothing outside the class has to change. The fields are private and, judging by the serialized `action` beside them, are probably not serialized, so renaming them should not lose any saved data. That is still worth a quick check in the inspector. The explanatory comments about whole loops and frame skipping stay as they are, because they now read naturally against the new names.

Nothing in the logic moves. The comparisons `loopIndex > GetLastLoopIndex()` and `loopTime >= timeline.NormalizedTime` keep the exact operators and operands they have today. Any existing test should still pass unchanged. The behaviours worth pinning down are these: an event fires once per loop, it re-arms when the integer part of `normalizedTime` increases, and a skipped time inside 0 to 1 is dispatched on loop change. The same sweep renames confusing lambda and local names in the wait helpers.